The localisation key lookup for rebind entries returns the raw action name instead of a localisation key whenever an action has no per-part key. This covers every non-Move action and Move's fallback index. Those entries should resolve to the action's proper localisation key so the rebind UI shows translated text, not internal names.

Right now the method only returns a real localisation key for Move at binding indices 0 through 3, which give forward, back, left and right. For any other Move index, and for every other mapped action, it returns actionName. The old comment even says that it returns the name and not the key. The caller then gets a string that is not a localisation key, so the lookup probably fails or shows the raw name. The method already has actionKey in scope, which comes from GetActionKey. I'll return that for Move's default arm and for the general fallback.

I'm keeping the per-part Move switch as it is. The fix only concerns the fallbacks, and I'm updating both comments to match. A test should check that Move with indices 0–3 still gives its per-part keys, that index 4 gives the Move key, and that another action gives its GetActionKey result rather than its name.